The harness always starts at FE_LoadingScreen, so there is no way to open a single scene directly the way a developer does in the editor. That means a level scene on its own, or the visual-novel test scene, cannot be exercised. The harness should accept an optional scene name to start from, and it should know the visual-novel test scene so that scene can be loaded too.

Right now Main takes no arguments. It registers the scenes, loads "FE_LoadingScreen" unconditionally, runs one frame and then reads commands from stdin. The scenes it knows come from the fixed registrations in RegisterScenes plus each story pack's start scene read from storypacks.json. A developer in the editor can open any scene on its own, for example a Story1 level or the SDEInfinity visual-novel test scene. The harness can't mimic that, and SDEInfinity isn't registered at all. I'll make Main take args and load args[0] when one is given, falling back to FE_LoadingScreen otherwise. That keeps the default behaviour unchanged for existing callers who pass nothing. I won't validate the name here. Whatever LoadScene does with an unregistered name probably still needs a look, but that's the same path as today.

For SDEInfinity I'll register a Scenes.VisualNovel builder. It sets up the stage and an SDEInfinity object whose editor-set fields point at the sample conversation and a browserView, with no GameWorld. The header comment should mention both the new scene and the optional argument. Tests should load SDEInfinity, trigger OnRunGOAtPathClicked, see the sample's bubble text arrive and the running object disappear. Separately, loading Story1 directly should play the development stage through to the next stage without recording any achievement.